When the achievement pop-up is opened with a nonzero layer offset, the "Take" label no longer sits on the correct side of its button, so it can be hidden behind it. The label should stay in front of the button whatever offset the caller passes.

In the achievement pop-up, every part is placed at its base layer plus deltaLayer. The "Take" GUIText is the exception: it uses -0.1f - deltaLayer, and a comment even admits this moves it the opposite way. Its button sits at -0.2f + deltaLayer. At zero offset the label is 0.1 above the button, but any positive offset shrinks that gap by twice the offset. With an offset of 1 the label ends up far below the button. The sign is simply wrong, so I'll make it + deltaLayer like its neighbours and drop the misleading comment. That keeps the 0.1 gap constant for any offset.

The credits menu probably needs the same kind of look. Its black dimmer currently adds deltaLayer, and it is meant to stay behind the window there. The test should run the pop-up flow at offsets 0 and 1. It should assert that the "Take" TextMesh's z is greater than the button's z, and that tapping Take still closes the pop-up and grows in the next queued one.